Tests that run one after another in the same process leak state into each other. Windows left open by an earlier test linger and can raise their closing prompts. A dialog closed while Mono still shows it leaves later windows broken. The live-update configuration is not reset to its built copy either. Each test should start from a clean, as-built state, so tests stay independent.

Begin prepares each test as Frm_Splash would before its Start(). It clears Messages, resets Answer to Yes and OnDialog to Nothing, deletes old database files, copies WCORG.mdb back from the built tree, removes LastComp.txt and the Backup folder. It leaves open forms alone, though, so a window from an earlier test stays in Application.OpenForms. Under Mono, a dialog that closes while it is still being shown leaves its modal loop's context on the current MWF thread. That context holds a disposed form, and every window shown afterwards fails because of it. The Config\liveupdate.xml file also persists between tests, so a test that changes it affects the next one.

My plan is to dispose every open form first. I copy the collection to a list before iterating, because disposing changes OpenForms. Dispose, not Close, skips the FormClosing prompts. Then I reach the non-public nested MWFThread type by reflection and set Context on its Current instance to Nothing. This depends on Mono's internals: on a runtime without that type, GetNestedType probably returns Nothing and the reset fails, so that still needs a check. I also copy liveupdate.xml over from Built, overwriting the existing file. A test should show that a dialog closed mid-show does not break windows in the next test.